Recursive script functions return wrong results. When a function calls itself, the inner call writes its arguments into the same parameter variables the outer call is still using, so the outer call continues with clobbered parameter values. An argument expression that reads a parameter can also see a value already overwritten for the same call. Recursion should work, with each call keeping its own parameter values.

Right now the FunctionCall case evaluates each argument with instructions[i].Evaluate() and stores it straight into compFunc.arguments[i].value, one at a time. Those argument slots are shared by every call to the same CompiledFunction. That causes two problems. First, a later argument expression that refers to the function's own parameter, as in f(n-1, n), already sees the new value of n. Second, a nested call to the same function overwrites the outer call's parameters, and nothing restores them once the nested call returns.

I will keep the shared-slot model rather than introduce per-call frames, since the rest of the compiler probably relies on it. First I evaluate all arguments into a local array. Then I swap each new value into its slot, keeping the caller's old value in the array, and after the body runs I put the saved values back. The same fix is needed in the other evaluator that writes through a ref. A test should check a recursive function such as factorial or fib, and also a call whose argument expressions reference the callee's own parameters. One caveat: the restore step is skipped if the body throws.